The quiz admin page has problems. Saving a question stores the level as the dropdown's position, not the level the user picked. The grid rebinds on every postback. Paging reads a query parameter that other quiz modules on the same page also use. These should behave correctly per module.

Right now Page_Load calls BindGrid unconditionally, after PopulateLabels, PopulateControls and BindCbox. That means every postback, including the save click, rebuilds the grid before any event handler runs, which can throw away grid state such as paging or selection. Guarding it with IsPostBack keeps the first load intact. The save handler will probably need to rebind explicitly afterward so a new question appears; I still need to look at whether it does. Saving sets LevelQuiz from cbLevelQuiz.SelectedIndex, which only matches the level if the list items happen to be ordered from zero. Parsing SelectedValue stores the actual level. That assumes BindCbox fills the item values with integers, so I should check that it does.

LoadSettings reads "pagenumber" from the query string. With two quiz modules on one page they would share a page number. Appending ModuleId.ToInvariantString() scopes the page number to one module. The pager's URL format must produce the same key, which still needs a look. A test should cover three things: a chosen level is saved as that level's value, a postback does not reset the grid, and paging one module leaves another unaffected.